The significance computed by the outlier (Grubbs-style) test loses precision for extreme statistics. It takes one minus a cumulative probability near 1, so tiny p-values collapse to zero. Significance should stay accurate deep in the upper tail, for both one- and two-tailed hypotheses.

Right now Signif is the upper tail of Student's t at the back-transformed ratio, computed as 1.0 minus StudentCDF(ratio, n - 2). It is then multiplied by n, or by 2n when hType is htTwoTailed, and clipped to 1 with Math387.Min. When ratio is large the CDF is close to 1 and the subtraction cancels catastrophically. Small but meaningful tail probabilities become zero or noisy, and a multiplier of n or 2n then magnifies that error.

The t distribution is symmetric, so the upper tail at ratio equals the CDF at -ratio. Evaluating StudentCDF(-ratio, n - 2) directly gives the small probability with no subtraction. This is cheaper than adding a separate complementary-CDF routine, and it keeps the degrees of freedom, the tail multiplier and the clipping unchanged. One caveat is ratio itself: it comes from a square root whose argument can turn negative when stat is large. That behaviour is not changed here. A test should pin down a strongly outlying sample and check that Signif is a small positive value that matches a reference. It should also check that moderate cases give the same result as before.